Two problems in the accounts form. The Tally search handler always reads txtSearch, so it filters on the wrong text when another search box triggers it. The contact manager window vanishes right after it opens. Tally search should filter on the box being typed in, and the contact manager should stay open until the user closes it.

The Tally search handler reads txtSearch.Text both for the empty check and to build the lowercase, trimmed searchString. That box is probably shared with the Busy search or belongs to a different tab, so when the handler is wired to another text box it filters on the wrong text or restores the full list by mistake. Casting sender to Control and reading its Text makes the handler follow whichever box raised the event. The cast assumes only controls are ever wired to it, which I should confirm. A test should type into the Tally box and check that the list passed to LoadAccountsTally is filtered on name or mobile, and that clearing that box reloads the full list.

In the contact manager handler, Show(this) is modeless and returns at once, so the Dispose right after it closes the window as soon as it appears. ShowDialog would fix that but block the owner form. Instead I'll dispose when FormClosed fires, which keeps the window modeless and still frees it once the user closes it.